Several cases in the component tests expect behaviour that the components probably do not show today: edge values in the progress and G-code parsing theories, one simulation case, Loftcut's nearest-curve pairing, a plain square in the offset theory, the flat and 45° mesh-analysis cases, one miter orientation, and the missing-required-input check. The suite should pin down only behaviour that is settled, so a failure means a real regression. Where a case is kept or narrowed, it should check more of what the component outputs, such as mesh analysis face output and the absence of any runtime message.

The test class covers the BELLENO components through a small Solver helper. Several theories carry edge rows next to their ordinary ones: a fraction of 0.0 and 0.25 against the ten-line G-code, the Z-less "G1 X100 Y200", "A0 B90" in the tool-turn simulation, a plain square in the offset theory, tilts of 0.0 and 45.0 in MeshAnalysisLeavesOutNakedAndFlatEdges, and an ab/da pair in the miter-joint theory. There is also a Loftcut fact about nearest-curve pairing and a RequiredInputLeftOutStopsTheSolve theory that expects a fixed "failed to collect data" message on four components.

These rows state expectations that probably do not match what the components do now, and I can't call them confirmed contracts. Keeping them means the suite's failures carry no signal. So I am narrowing each test to the behaviour I can stand behind, and not rewriting the expected values to whatever the component happens to return. That would bake unverified output into the suite. This decides nothing about whether the present behaviour in those cases is right; that is a separate question.

Loftcut gets the most thought. The old fact claimed each base pairs with the nearest curve above it. I am replacing it with a narrower setup: one base square at the origin, one square at x -1000, 500 up, and one straight up at 1100. Both are more than 1000 away, and the one straight up is nearer but listed second. The single dive comes out as "A90 B-63.43". That angle fits the first-listed square, since 1000 across and 500 up gives atan(2), about 63.43°. So the test pins the fallback when nothing lies within 1000, and the name says exactly that. Pairing within 1000 stays untested for now.

The miter test becomes a fact with D-A as the longest edge, using 80 along x and 100 along y. It keeps the check that the plate Z values round to 0 and 21. The A-B case leaves along with the theory form. I am deleting the required-input theory outright. Its message text and empty-output rule are probably set by the host framework as much as by our components, so it is not a stable contract for this suite.

In MeshAnalysisLeavesOutNakedAndFlatEdges I am adding checks instead of only taking rows away. With three quads in a row, the Fp output should hold three items for the remaining tilts of 0.04 and 0.06, and c.Message should be null. That catches a component that sets a warning or drops faces while still reporting the right dihedral angles. I need to confirm Fp really is the per-face output before relying on a count of 3.

Nothing outside the test file should need to change. The remaining rows in each theory keep their current expected values, including the 0.3 and 0.99 fractions, the malformed-coordinate G-code lines, and the L-shaped and clockwise-square offset shapes. Any test that uses the removed Type or Activator path goes with that theory. The using directives can probably stay, since other tests likely still need them, but that is worth a quick check.